The exercise export writes broken output when a question text contains double quotes, whether it comes from an external exercise (Text, Hint or Info) or from the language file's Choice question. The quote ends the JSON string early, so the exercise cannot be read back. The image drop asset has the same problem. The same export area can also hang while trimming hint pairs if the shown hint appears three or more times, and can fail on a gap that holds nothing after its "b>" prefix. Exports should produce valid data in all of these cases.

The exporter builds its JSON by joining strings, and every question_text value is the raw result of kJson.JsonToString with no handling of what is inside it. For the external exercise Text, Hint and Info items this is the "question" field, and for the Choice type it is the language service entry at windows/exerciseExportItems/items/Choice/question. A question such as Name the "organs" ends the JSON string after "the " and leaves the rest as stray tokens, so anything that parses the stateData fails. The kImageDrop asset builds the same three question_text values in the same way, so it needs the same fix.

The helper for this already exists as kConverter.ReplaceQuoteMarks, and I will wrap each of these question values in it. One option is to rebuild these blocks with LitJson's JsonData and serialise them, which would handle escaping by itself. But everything around these values is hand-concatenated, including the trans_id keys and the later fields, so changing one field would mix two styles for little gain. Wrapping the value in place is a small change that is easy to check and matches the rest of the code. I leave the trans_id strings alone because they are built from fixed text and an integer index.

The test should go through the real flow rather than call the helper alone. In the ToolTests Choice scenario I will set kData.language.service["external"] to an exercise list holding a Text item whose question contains escaped quotes, run Place and Generate, decode the Base64 stateData, swap the brackets back and parse it with LitJson. Then I assert that exercise["question_text"] equals exactly Name the "organs". That checks the output parses and that the quotes come back as real quote characters rather than being dropped or escaped twice. I still need to check how ReplaceQuoteMarks handles text that already has backslashes, since the round-trip assertion depends on it.

The hint trimming loop has a separate defect, and the comment above it already describes it. It removes random entries from selectedHints while Length exceeds maximumAnswerCount, but it never removes an entry equal to k.textHint.GetHint().rawText. If only copies of that hint are left and there are still too many, no iteration can remove anything and the loop runs forever. I will add to the while condition a check that at least one entry differs from the shown hint, using Array.Exists with kUtils.StringsEqual, and reword the comment to say the loop stops there. In that one case selectedHints can end up longer than maximumAnswerCount, because the only entries left are copies of the shown hint, and the loop must not remove those.

The completion gap code has an index problem. For parts after the first, it moves leading separator characters after the "b>" prefix out of the gap by reading partsSub[j][2]. If a part is only "b>", or becomes that short after removing characters, index 2 is out of range and the export throws. I will add partsSub[j].Length > 2 to the while condition, after i > 0 and before the IsStringInArray lookup. Because the check is in the loop condition, it runs again after each removal, which covers a gap made only of separators that shrinks to nothing.

These two loop fixes have no test here yet. Good cases would be a hint list full of copies of the shown hint, which must finish, and a completion text with an empty gap after the first part, which must not throw.